Tidy up the EWS helper code so it stops carrying throwaway locals and redundant casts. These make the certificate-callback restore and the Autodiscover settings output harder to read than they need to be. Behaviour must stay exactly the same, including the text that Autodiscover returns.

In the cleanup block, restoring ServicePointManager.ServerCertificateValidationCallback copies Callback into TempCallback, assigns it, and then writes TempCallback back into Callback. That last step is a self-assignment and does nothing, so assigning Callback directly behaves the same. The null check around it stays as it is. In the Autodiscover loop, `result` is declared up front, built with string.Format, and then appended to AAutodiscoverInfo. It is used nowhere else, so I can append the formatted string directly and drop the variable. The format string and its spacing have to stay exactly as they are, because callers probably parse lines of the form "Name: value".

The same pattern shows up in sibling files and gets the same treatment: an intermediate AlternateIdBase local before a cast, an interface-cast local for the appointment object, and a needless FolderId cast on a registry string. I'm not restructuring anything beyond that. A test should pin down that the Autodiscover output text is unchanged, and that the previous validation callback is back in place after cleanup.